The main window code is hard to follow and easy to break. Calls on the module list, the disk content objects and the snapshot observers use one-letter method names, and the same letter can mean quite different things depending on the arguments, such as loading, creating the control or registering a handler. The dock panel's saved size and state keys are typed out as separate strings in several places. I want the window's intent readable at each call site, and the dock panel settings to stay in sync between save and restore, with no change in behaviour or in already-saved user settings.

Right now MainForm talks to its collaborators through names I can't read. On moduleList, `a(handler)` wires up the changed event, `c(handler)` wires up the hide request, `c(path)` loads the list, `c()` with no arguments is called when the handle isn't created yet, `d(path)` saves, and `g()` returns the count that drives the switch in OnModuleListChanged. So `c` alone stands for three unrelated operations that only overload resolution tells apart. The same pattern repeats on DiskContent (`a` registers the state-changed handler), on each PanelObserver, stateNotifier, diskMonitor and cacheSink (`a(snapshot)` pushes a new snapshot), and on the form itself, where `this.d()` binds the data source.

That is the need: nothing is actually broken at runtime, but any edit near these calls risks picking the wrong overload, and reviewers have to jump to the other classes to see what a line does. I'll give each member a name that says what it does: Save and Load for the path-taking list calls, AddChangedHandler and AddHideRequestedHandler for the event wiring, CreateControl for the handle case, Count for the size, AddStateChangedHandler on DiskContent, Update for the snapshot push, and BindDataSource on the form. Renaming the members themselves, rather than wrapping the old names in new helpers, keeps one name per operation and removes the overload trap instead of adding another layer on top.

The dock panel keys are the second issue. "MainDockPanelWidth" and "MainDockPanelHeight" are written out both where the size is restored and where it is saved, and "MainDockPanelState" is written on save. A typo in one place would silently break persistence. I'll pull these into DockPanelWidthKey, DockPanelHeightKey and DockPanelStateKey, and the values must stay exactly the same strings, or existing users lose their saved layout. Whatever code reads the dock state back probably uses the literal too and should switch to the constant; that still needs a look. I'm leaving "MainWindowState", "FirstRunMessageShown", SettingsStore.a/b, AppPaths.c(), snapshot.e() and Logger.SetView as they are for now; they're outside this pass.

Edge cases: `observer?.Update(snapshot)` and the null checks on stateNotifier and cacheSink must keep their null-conditional form, and the diskMonitor call still only runs when diskMonitor and `snapshot.e()` are non-null. The CreateControl rename on moduleList needs care: if moduleList is a WinForms Control, there's already a public CreateControl on the base, so the new member must either be that method or correctly hide/override it without changing when the handle is created. I need to check which one the old `c()` really was before picking the name.

Other files have to change in step: the module list type, DiskContent, PanelObserver and the notifier, monitor and sink types all need the renamed members, and any other callers of the old names elsewhere in the project have to follow, or the build breaks. The constants need declaring on MainForm. Anything that reached these members via reflection or by string name would also need updating, so I'll search for that.

For tests, I'd pin down that dock panel width and height round-trip through settings under the unchanged keys, and that a value saved before the rename is still read afterwards. I'd also cover the module list: load then save to the same path leaves the content intact, the changed handler fires and Count drives the expected case, and the hide handler is invoked on request. A snapshot fan-out test with a null observer in the array confirms the others still get Update.